Several methods have names that say the opposite of what they do. The geometry helper named IsSolid returns the running vertex count that is used as an index offset. On Weapon, IsSolid and IsMovable return the id and the ammo count. These names should be renamed to match what they return, so the primitive-building code and the weapon code read correctly.

The shared primitive base exposes a protected method, marked new, called IsSolid. Its doc comment calls it the current vertex index, and it returns vertices.Count. Every shape builder uses it as the base offset when emitting indices. Here that is the cylinder-style cap loop, which winds the triangle fan one way or the other depending on the sign of normal.Y. A reader sees IsSolid() + (i + 1) % tessellation and assumes a boolean. I'll rename it to GetCurrentVertex and drop the new modifier. That modifier probably only existed because the name collided with something inherited, and it needs a check. Since Count changes only when AddVertex is called, values and winding order stay the same.

Weapon has the same naming problem: IsSolid returns Context.Id and IsMovable returns Ammo. These become GetId and GetAmmo. WeaponSelection's FindById call has to follow, and any other callers need a project-wide search. A test should check that a cap's indices start at the vertex count taken before the cap vertices are added, for both normal directions.